Valid customs office codes of five or eight digits fail validation on `Code` and on similar code properties across the models. Only two-digit codes pass. Codes of exactly 2, 5 or 8 digits should be accepted, and anything else rejected, so correct documents stop failing validation.

The `Code` property carries a `RegularExpression` of three unanchored alternatives: `[0-9]{2}`, `[0-9]{5}` and `[0-9]{8}`. As I understand the attribute, it runs one match and then requires that match to start at position 0 and span the whole string. For "12345", the first alternative matches "12", the lengths differ, and the value is rejected. The other alternatives never get a chance to apply. The accessors do nothing to the value (they return it unchanged), so the pattern alone decides.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That forces the engine to backtrack into the longer alternatives. I prefer this to reordering the alternatives longest first, which is easy to break and still leaves the pattern unanchored everywhere else. The same defect probably exists wherever this pattern is copied, and in the commodity-code and station-code patterns. All of them need the same fix.

Tests should pin that 2, 5 and 8 digits pass, and that 3, 6 and 9 digits fail, as do values with trailing letters.